When a folder rename fails, the error message names the track file instead of the folder that was being renamed, which confuses the user. Separately, capitalizing an empty name, such as a bare ".mp3" or a drive root's folder name, crashes. Both need to be fixed.

In this rename feature, the error box for a failed directory rename formats Path.GetFileName(file). Here `file` is the path of an audio file, so the message shows something like "track.mp3" when the user expects a folder name. What I want is the folder that holds the file. Path.GetFileName(Path.GetDirectoryName(file)) gives that last folder segment. The same wrong message sits in the sibling rename classes, so I am changing all of them the same way to keep them consistent.

The capitalization helper sets builder[0] directly. It assumes a non-empty string, but an empty name is possible: ".mp3" leaves an empty base name, and a drive root has an empty folder name. Indexing an empty StringBuilder throws. A Length check before raising the first character is enough. The loop from i = 1 already does nothing on an empty string. Tests should show that an empty string comes back empty and that "the BEST of" still becomes "The BEST Of".